The test-variant business logic file imports the BugTracking and TestExecutionEngine namespaces, but probably nothing in it uses them. That adds build noise and false dependencies. The imports should go without changing behaviour, as part of a wider cleanup of stray imports across the solution.

This file sits in the SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases.TestVariants namespace. It pulls in SybeNix.Runtime.Code.BusinessLogic.BugTracking and SybeNix.Runtime.Code.TestExecutionEngine alongside the other Runtime namespaces it needs. I need to confirm that no type, attribute or extension method in the file resolves through either of them. Extension methods are the easy one to miss, because nothing in the call site names the namespace. Removing a using can only drop candidates, but even if the project still compiles, an extension method call can quietly bind to a different overload than before. I prefer deleting the imports to suppressing an unnecessary-using diagnostic, because deletion also makes the file's real dependencies honest.

The same sweep trims unused imports in other Runtime files. In the web project, files declared under namespaces in Areas.Project and Areas.Mcp get an explicit alias pointing Project at SybeNix.Runtime.Code.BusinessLogic.Projects.Project. The simple name Project probably resolves to the enclosing Areas.Project namespace first, so the alias keeps those files binding to the type. There is no runtime behaviour to pin down with a unit test. The check is that the full solution builds cleanly, with no new errors and fewer import warnings.